In the rank-up popup, the value that records a pending rank-up is named like a yes/no flag, but it actually holds the rank to display, with zero meaning nothing is pending. Readers can easily mistake it for a boolean and misread the open-and-clear logic. The short local for the rank number in the rank-name builder is vague in the same way. Both names should say what they hold, so the popup's pending-and-show logic reads correctly at a glance. Behaviour must stay exactly the same: same open conditions, same rank shown, same text.

Right now `rankUpFlag` is a private int set by `SetRankUpView` whenever `ScoreManager.OnUpdateRank` fires. `ShouldOpen` returns true when it is greater than zero. `Open` passes it to `RankUpAnimation` and then resets it to zero, so each reported rank-up is shown once. It carries the rank itself, not a true/false state, so "flag" is misleading. In `MakeRankName`, `num` holds either the mythic rank from `RankIcons.Instance.MythicRankFromRank` or `rank % 5 + 1`, and the name hides that.

The code does suggest another route: split the state into a real bool plus a separate rank. I am not taking it. That would add a second field that has to stay in sync with the first, and it is more than a naming cleanup should do. Renaming the field to `pendingRank` matches the existing summary ("Holds the rank to show after ranking up"). It keeps the zero-means-nothing convention and the `> 0` check unchanged. The existing comment about rank 0 still describes what `ShouldOpen` does. For the local I'll use `rankNumber`, which says what it is and reads naturally in the `$"{name} {rankNumber}"` result.

The field is private and has no serialization attribute on its declaration, so the rename should not affect any saved scene or prefab data. All its uses are in this class: `Start`, `SetRankUpView`, `ShouldOpen` and `Open`, and each one has to be updated. The comment in `Open` about clearing only after the coroutine has taken its copy still holds, because the argument is evaluated before the reset. A test should confirm nothing changed. `ShouldOpen` should be false after start and true after `SetRankUpView(3)`. `Open` should start the animation with 3 and leave `ShouldOpen` false afterwards. `MakeRankName(12)` should still give the name for `RankNames[2]` with number 3.